When a mount is refused because its drive letter is already in use, the caller is never told; the error is only traced. Also, if mounting fails inside the mount thread, the letter stays registered and the profile can't be mounted again. Both should be fixed.

Right now MountDrive throws an ApplicationException with "Driveletter already used" when the letter is taken. That exception is caught just below, where TraceFactory.InsertTrace records it and nothing else happens, so MountDrive returns as if it succeeded. I want to keep the trace and then rethrow with a bare throw, so the stack is preserved. That applies to every exception reaching that catch, not only the letter conflict. A test should check that the exception and its message come back to the caller. It should also check that the first profile stays the one in MountedDrives and keeps its operations, and that HasErrors is set.

In the mount thread, _mounts.Remove runs only after DokanMain returns. If DokanMain throws, the removal is skipped and the letter stays taken for good. I'll also remove the entry in the catch. Because p is declared inside the try, the catch has to cast the profile argument again. I'll update the comment to match. A test should mount on a root that does not exist and wait for the letter to free up. It should then create the root and check that a later mount on the same letter can write.